When the office masters' service cannot be reached, the periodic cache check that runs on the window's thread fails and logs the error, but the thread is left without its Windows Forms synchronization context. Until something puts one back, work that expects to return to the UI thread ends up elsewhere. A failed call should leave the window thread's own context in place, and a test should cover this.

The endpoint behaviour ReplyWithoutWindowContext clears SynchronizationContext.Current in BeforeSendRequest and restores it in AfterReceiveReply. It does this because, under Mono, the web request posts its own steps to the calling context, and the window thread is blocked waiting for the reply. Its own summary says that the context comes back with the reply, and that after a call that got none, Windows Forms puts one back with the thread's next control. In that case nothing restores the context, and we rely on Windows Forms installing one again with the thread's next control. Until then, continuations and posts meant for the UI thread go elsewhere. Even after that, the thread holds a different context instance than the one the caller captured.

Wrapping every service call site in a try/finally would mean touching many callers. Instead, I'll keep the inspector and replace the null context with a small context that holds the original. It calls SetWaitNotificationRequired and, in Wait, puts the original back before delegating to WaitHelper. While the request sends, posts go to the base SynchronizationContext, which probably queues them to the pool as before. Once the thread blocks for the reply, it has its own context again, whether the call later succeeds or throws. AfterReceiveReply still restores on success, which is harmless. Whether every failure path actually reaches a wait, for example a connection refused before the thread blocks, still needs a look.

The test reuses ConfiguredDomain.Run with the config's service address pointed at a port where nothing listens. It creates a Form and runs the check through UpdateCacheAsync(False, True), which should fail and log. It then asserts that the captured context is a WindowsFormsSynchronizationContext and is the very same instance afterwards, so a context that Windows Forms installs again would not pass.